The attack event handling in BattleHit is hard to read and maintain. The routine classes behind checkSkillMind, mindAll, mindParts, mindAttack and checkSkillBomb have names like ag, ah, ai, aj and ak. Their argument fields are called ado, aeb, aec and so on. The predicate that picks out buff 65 is called acj. None of these names says what the thing does, so anyone tracing the charm or bomb logic has to cross-reference every field by hand. Everything should carry a descriptive name, and battle behaviour must stay exactly as it is.

Today each public or private entry point builds a small HitRoutine subclass and fills in its fields. checkSkillMind builds ag, mindAll builds ah, mindParts builds ai, mindAttack builds aj and checkSkillBomb builds ak. Each class keeps a plain copy of its inputs, such as isEnemy or existMember, plus a second copy under an opaque name. Create() reads only that second copy and forwards it to Run, mindFirstAttack, attackAdd, skillMindStart or OnBOmbEnd. skillBombDash filters hideBuffState with FindAll(acj), where acj matches buffID == 65. Nothing is wrong with the behaviour. The problem is that the names explain nothing.

My plan is a pure rename. Each class gets named after the entry point that creates it: CheckSkillMindRoutine, MindAllRoutine, MindPartsRoutine, MindAttackRoutine and CheckSkillBombRoutine. Each forwarded field gets an "arg" prefix followed by the parameter it mirrors, for example argIsEnemy, argExistMember, argNoMindMember, argIdx, argMyTeamMember and argEnemyMember. The predicate becomes isBuff65. I could fold the duplicate fields together so Create() reads isEnemy directly. That would be a structural change, though, and other code may rely on both copies being present. So I keep the layout and only make the pairing obvious. The prefix also stops a name clash with the plain fields that share the same class.

I also leave existing oddities alone, such as the OnBOmbEnd spelling. Renaming it would spread into more call sites and is a separate concern. The classes are private and nested in the partial class, and acj is private static. The only references should be the factory methods in the other part of BattleHit, which need their object initializers updated, and skillBombDash there, whose FindAll(acj) call needs the new predicate name. I still need to search the project for any other use of these names, including reflection or string lookups, before I call the rename complete.

Behaviour should not change at all, so the check is that the project compiles and battles play the same as before. A test can call checkSkillMind and checkSkillBomb with both values of isEnemy and confirm the same coroutine steps come out. It can also check that skillBombDash still skips the dash when no hidden buff with ID 65 is present.